Entering a price for a scrip code that is not in the scrip master makes order entry's price validation throw, when it should report "not found". Also, in paise mode, the tick-size check is skipped because the rate it checks is never filled in.

The price validation parses the scrip code into scripcode and then reads TickSize straight from objScripMasterDictAll[scripcode]. If the code is unknown, that indexer throws, and nothing in this method catches it. The exception escapes to the caller instead of coming back as a normal validation failure. I want the method to return false with ErrorMessage set from MessageResource.getQtyNotFound() and MessageCategory set from getQtyCategory(), the same way its other failures return. A ContainsKey check before the first lookup is enough. It also covers the later Precision lookup, because that one uses the same key.

The paise branch sets RateConverted but leaves ratestoring at 0. The tick-size check then always passes on that value. In paise mode the text already arrives scaled, so ratestoring should simply be the converted value. I'll use Convert.ToInt64, which rounds.

A test should show that an unknown code such as "999999" returns false with the not-found message rather than throwing.